In Accessory.ComputeHairRotation, the line renderer's transform sits in a one-letter local named `l`. That name is easy to misread as the digit 1, and the next lines are `point0` and `point1`. The variable needs a descriptive name so the rotation math is clear at a glance. Behaviour must not change.

ComputeHairRotation reads the transform of hairObjectToFollow.customLineRenderer into a local called `l`. It uses that transform to turn the points at pointIndex - 1 and pointIndex into world space. It then returns the Atan2 angle between them in degrees. The math is fine. The problem is the name: `l` sits right next to `point0` and `point1` and looks like a 1, so a reader can take `l.TransformPoint` for something index-related. I'll call it `lineTransform`, which says what it holds and where it comes from. I don't want to inline the property chain twice, because that makes the lines longer.

This is a rename of a local inside one method, so nothing else in the file or outside it depends on it. The same kind of cleanup is being done in CharacterAccessories, where a screen-space point is stored in a variable named `points`. Nothing about the pointIndex bounds or the angle changes. No new test is needed. If there is coverage for accessory rotation, it should still pass with the same angles for the same inputs.